Several local names in OneBox are misleading, and there is extra noise. In SetCenter, elaryH holds half the width and elaryW holds half the height, which is the opposite of what the names say. A comment has to warn readers about this. CopyApexOffset uses sum_off_x, but the sum is sometimes built from heights. ChildNum keeps its running count in posi. There are also casts and a temporary that do nothing. Please make these spots read clearly without changing any layout result. Box positions, centres, arrow offsets and child counts must stay exactly as they are.

OneBox works out box placement with a few small helpers, and some of their local names don't match what they hold. SetCenter is the worst case. It sets elaryH to half of place.Width and adds it to place.X, then sets elaryW to half of place.Height and adds it to place.Y. The maths is right, but the names are swapped, and there is a comment whose only job is to warn that they are. I would rather fix the names than keep the warning, so they become halfWidth and halfHeight and the comment goes.

The same kind of problem shows up elsewhere. In CopyApexOffset, sum_off_x is a running total of apex offsets for childLU and then for childRD. For 'U' and 'D' directions it starts from a child's height, so the "x" is wrong. offsetSum says what it is for either axis. In ChildNum, posi is the running count of direct children plus all descendants, and that count ends up in childNumber. count is the plain name for it. None of this changes control flow. Each loop, each switch over direction, and each way the total builds from apexBackOffset and apexForeOffset stays the same.

There is also some numeric clutter. The root constructor puts Center.X - 50 and Center.Y into tmpx and tmpy only to pass them straight to the PointF. Building the PointF directly from those expressions does the same thing. Both constructors write (float)this.place.Width * 1.1F. place is probably an integer rectangle, since place.X is set through Convert.ToInt32, so int times float already gives a float and the cast adds nothing. In SetCenter the outer (float) around place.X plus a float half is also redundant, because int plus float is already float.

I am keeping the inner (float)(... * 0.5) casts in SetCenter. That product is a double, so the cast really narrows it. Removing it would need either a different literal or a compile fix, and it would risk changing rounding. The goal here is to change nothing numerically, so I leave those expressions alone. I also considered writing the offset loops as a single helper shared by childLU and childRD. That would be a real restructuring, though, and it goes beyond a naming cleanup. The duplicated loops stay.

The main edge case to check is that dropping casts doesn't move any value. Float plus int promotes the int to float, and the old outer cast was float to float, so the results should match bit for bit. The same goes for Width * 1.1F with or without the leading cast. The ChildNum comment saying a leaf gets 0 and the root's initial 1 gets overwritten still applies, because the logic is the same. Every rename is local to its method, so nothing outside this class should need changing.

A test should fix the outputs before and after. A 100-wide box should get an arrowOffset of 110. SetCenter on a known place should give the exact centre on both axes, using a non-square box so that any swap would show. CopyApexOffset on a parent with several children in 'L'/'R' and in 'U'/'D' should give the same cumulative apexBeforeOffset values as now. ChildNum on a tree three levels deep should return and store the total number of descendants, with leaves at 0.